Whether an instrument uses auto-booking is stored as a flag on the instrument row itself. It can drift from the book types the instrument is actually linked to. Auto-booking should instead follow from those links: an instrument uses auto-book when any book type it belongs to is an auto-book type. The instrument service tests should cover this behavior.

Right now DoesInstrumentUseAutoBook in InstrumentProcessor reads the UsesAutoBook column straight from Instruments. The InstrumentLookups test seeds that column for each instrument. It also seeds BookTypeInstruments, but those links play no part in the auto-book answer, so the two can disagree. I want the answer to come from BookTypeInstruments joined to BookTypes, checking IsAutoBook. I could keep the column and sync it, but deriving the value removes the duplicate state entirely. Using EXISTS means an instrument with no book types, or only non-auto ones, returns false, not no row. An instrument linked to several book types is true if any one of them is auto.

The test seed has to change with this. Instruments no longer get a UsesAutoBook value. The test adds BookTypes 4 ('Plats', not auto) and 5 ('Auto', auto) and links instrument 1 to both, while instrument 2 stays on 4 only. The existing assertion that instrument 1 uses auto-book should still hold. It would also be worth asserting that instrument 2 does not. Dropping the column from the schema and any other readers of it probably needs a look.